When a level starts, the tutorial window and the in-game item popup should stay hidden until they are called for. When the item shop opens from an in-game tool, it should show that tool's name, for example "Punch Gun". Today neither holds in the test scene, and the play tests do not check either behaviour.

The play tests already check the level start: the move count reads "20", game_start reaches the server, and the board summary is right. They do not check that the tutorial window and the item-use popup are closed. The scene setup builds the TutorialManager and ItemUsePopup objects with their Switch active. A real popup prefab keeps its Switch off until it is shown, so the setup should turn both off. After that I can assert in the start test that neither TutorialManager.Instance.Switch nor ItemUsePopup.Instance.Switch is activeSelf.

For the shop, UIManager.UseItem "2" opens ItemShopPopup, but its ItemNameText probably has no name keys to resolve. The prefab setup needs the booster keys and the five tool name keys mapped to the lobby titles. I check the text ("Punch Gun") rather than only checking that the popup is open, because that is how a wrong or missing key would show up.